The priority-channel save logic tracks whether any row was checked in a local named `w6Fg`. The name says nothing about its purpose and makes the byte-15 handling hard to follow. It should be renamed to something descriptive, with behaviour left exactly as it is.

Today the loop walks the rows and, for each checked one, sets bit 7 of flash byte 15 and writes the row's channel index (i − 2) into the low 4 bits. It also sets `w6Fg` to true. Because the loop never breaks, the last checked row wins. Afterwards, if `w6Fg` is still false, both the bit and the index are cleared so no stale channel remains. The flag's only role is "a priority row was checked", and the name `w6Fg` hides that. I'm renaming it `blPriorityChecked`, using the bl prefix that other booleans in the project follow.

This is purely a rename. I'm not restructuring the loop, for example by breaking on the first match, because that would change which row wins. The change touches the declaration, the assignment inside the loop and the `if` test. A test only needs to confirm that byte 15 ends up the same as before in three cases: no row checked, one row checked, and several rows checked (last one wins).